The image comparison class works, but its local variables have meaningless names such as flag, flag2, num and num2, reused in every method for unrelated things. A reader has to trace each one back to its expression to learn whether it is a size check, a byte offset, a hue component or an edge test. That makes the pixel comparison, edge detection and hue code slow to review and easy to misread. Please give every local in the class a name that says what it holds, without changing any behaviour, output images or difference percentages.

The class compares two images byte by byte. It first throws if their sizes differ. It optionally switches to sparse sampling when neighbour checking is on and either side exceeds maxFullSize. It then walks every pixel through ComparePixel and finally computes a difference percentage over the counted area. ComparePixel reads the RGBA quad at a computed offset from both buffers and handles the case where both alphas are zero. It then falls through to colour and edge tests, and IsEdgePixel scans a neighbourhood counting luminance, hue and exact-colour matches. The logic is readable on its own, but nearly every boolean is called flag, flag2 and so on, and many doubles and ints are num, num2 and so on. It is unclear why the names are like this, and they carry no meaning.

The problem is purely one of comprehension. In ComputeHue, for example, num through num6 stand for the red, green and blue fractions, the max, the min and the delta. With those names the sector formulas are hard to check against the standard conversion. In ComparePixel, num is the byte offset used for both reads and several writes. In Compare, num is the counted area and num2 is the percentage. The same token means different things a few lines apart, and that is exactly how mistakes slip in during later edits.

So I rename each local for what it holds. The boolean checks become sizesDiffer, useSampling, isSampling, onSkippedLine, bothTransparent and onEdge. The numeric locals become byteOffset, countedArea and percent. In IsEdgePixel they become isCentre, noNeighbour, luminanceFar, sameColor, hueFar and isEdge, and in ComputeHue they become redValue, greenValue, blueValue, maxValue, minValue, delta, isGray, redIsMax and greenIsMax. The tolerance helpers get alphaClose, luminanceClose, redClose and similar, and IsWithinTolerance gets gap, equal and withinTolerance. I could go further and fold the single-use booleans straight into their if conditions, since the pattern of assigning then testing adds little. But that changes the shape of code that already carries explanatory comments, and it makes review harder. Keeping the structure and changing only names means every hunk can be checked by eye as a one-to-one substitution.

The places that need care are where evaluation order or short-circuiting matters. The onEdge expression relies on UpdateLuminance sitting inside the && chain so that luminance is filled before the IsEdgePixel calls, and only when checkNeighbours is set. I must keep that expression token for token and only rename the variable and its negated test. In IsSimilarLuminance the return reads luminance before alpha. Both values are computed before the return anyway, so the renamed luminanceClose && alphaClose evaluates the same. The tolerance keys passed to IsWithinTolerance come from StringResolver.Lookup calls, and those stay exactly as they are. The parameter names such as Y, X, FirstPixel and Row are part of method signatures, so I leave them alone.

Nothing outside this class should need to change. Every renamed identifier is a method local, and fields like sampleStep, transparentCount, differentCount and tolerances keep their names. I should still rebuild to make sure no rename collides with an existing local or field in the same scope. The tolerance helpers each reuse alphaClose, for instance, but in separate methods, which is fine.

A test should pin down that output is unchanged. It should use a pair of same-sized images with some differing pixels, some pixels transparent in both, and some pixels on an edge. The assertions should cover the rounded difference percentage with SkipTransparent on and off, the result image bytes, and the reported bounds. A case above the sampling threshold with neighbour checking enabled should confirm that pixels on a skipped line remain zero. Mismatched sizes should still throw. ComputeHue should return the same value for a grey, a red-dominant colour with green below blue, a green-dominant colour and a blue-dominant colour.